The story relationship chart loads wrongly. Its data is grouped by union, but the loader treats each union entry as if it were a character. Character masters are looked up by union id, and each character's relations never reach the talk table. The chart should show every character of every union with working relation talks.

Right now InitLoat walks m_Data as if each element were a character. It takes chara.UnionId as the character id and passes it to CorrelationTable.GetData. But m_Data holds unions, and each union carries a CharaList, so the master lookup gets a union id instead of MstCharaId. Characters inside a union are never visited. The per-character CorrelationList is also never registered, so CorrelationTalkDataTable can't find a relation by MstCorrelationId later. I'll nest the loop: unions, then their characters. I'll key on MstCharaId and register each correlation entry as I go. Doing the registration here, where the list arrives, avoids a second walk over the data.

Items index factions by page and by union id minus one, so m_UnionMasterList has to be filled before the pool is built. I'll take it from UnionMaster.GetAllBySortField() at setup. Duplicate correlation ids across characters probably need a look in Register. A test should check that every character of every union gets its master looked up by MstCharaId. It should also check that each correlation id resolves in the talk table.